The code has misspelled identifiers: a local variable named for an "open pranthesis" in the account-selection dialog's OK handler, and a "filecoutns" parameter on a UI callback delegate elsewhere. These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In button1_Click, a local int named positionOfOpenPranthesis holds the index of the first "(" in the selected combo box entry. If there is no "(", it falls back to the full length of the string. The name is then cut to that position and trailing spaces are trimmed. The only problem is the spelling. I will rename the variable to positionOfOpenParenthesis at its declaration and at every use: the IndexOf assignment, the less-than-zero check, the fallback, and the Substring call. A partial rename would not compile, so the compiler will catch any use I miss.

The same spelling pass covers the UISafeCallback3 delegate in another file, where the parameter filecoutns becomes filecounts. Callers of a delegate pass arguments by position, so this rename probably touches nothing else, but I still need to check for named arguments. Both names are local or parameter names, so no public surface changes. No new test is needed. The existing behaviour, "sales (Main)" becoming "sales" and an entry with no "(" kept whole, should stay exactly as it is.